The custom XPO function that is meant to add a number of years to a date does not work. On SQL Server it returns the month of the date instead. It also accepts only a property reference as its first operand. It should add years and accept a DateTime operand.

Right now the MSSqlConnectionProvider branch formats `datepart("m", {0})`, so the SQL it emits extracts the month number. It also ignores operands[1] completely, even though the doc comment says an int is expected at index 1. That looks like a copy from a month-extraction function. The fix is to emit `dateadd(year, {1}, {0})`, with operands[1] as the year count and operands[0] as the date. Any other provider still throws NotSupportedException.

IsValidOperandType checks that the type at index 0 is typeof(OperandProperty). That compares against an expression node class, not a value type, so a real DateTime column would probably be rejected. I'll change it to typeof(DateTime) and update the summary to match. I'm leaving the index 1 and later-index rules as they are. The ResultType and any client-side Evaluate still need a look to be sure they return DateTime and add years. A test should check the exact SQL string and the operand type checks.